The shared data-definition interface has been reshaped. It now exposes a view's field collection as `DataFields`, its name as `TableOrViewName`, and owns `GetMetaProperties`. The view classes in this file (the work order views and the configuration package views) still wire those members to the old database-view contract. So they no longer satisfy the interface they declare, and generic code cannot treat them as data definitions. They need to answer through the new contract while still working as database views. One configuration package view also lacks a typed list of its field names, which the other reshaped views now offer.

Each nested view class here has three members that matter: `GetMetaProperties`, which tags the view with an action class ("WorkOrder" or "ConfigurationPackage"); `ViewFields`, which builds its `DBFieldCollection` on first use and caches it in `m_DbFields`; and `ViewName`, which returns `ViewNameShared`. At least some of these classes already state `Implements IClsDataDefinition`. Yet all three members are bound only to `IClsDatabaseView` (`GetMetaProperties`, `ViewFields`, `ViewName`).

Judging from the sibling views that are being updated alongside, `IClsDataDefinition` now expects `GetMetaProperties`, `DataFields` and `TableOrViewName`. The old binding leaves the data-definition side unimplemented, so this file probably stops compiling as it stands.

One option is to add separate members named `DataFields` and `TableOrViewName` that forward to the existing ones. I would rather not. That doubles the surface of every class, and it leaves two entry points that could drift apart. VB lets one member implement several interface members through a comma-separated `Implements` clause. So I keep `ViewFields` and `ViewName` as they are and bind each to both contracts: `IClsDataDefinition.DataFields` plus `IClsDatabaseView.ViewFields`, and `IClsDataDefinition.TableOrViewName` plus `IClsDatabaseView.ViewName`. Callers that use the member names directly are unaffected.

`GetMetaProperties` is bound only to `IClsDataDefinition.GetMetaProperties`, which matches how the other views are being changed. For that to compile, `IClsDatabaseView` probably either no longer declares it or inherits it from the data-definition interface. I still need to confirm which it is before relying on it. I also need to look at any class in this file whose declaration I haven't checked, to see whether it lists `IClsDataDefinition` in its `Implements` line.

Binding one property to two interfaces has a useful side effect. Both paths reach the same getter, so the lazily built `m_DbFields` collection is shared. Code that reaches the view through the data-definition interface sees the same cached instance as code using `IClsDatabaseView`, and edits made through either path persist for that instance. This matches the existing comment on the first `ViewFields`.

The configuration package view just before `ConfigurationPackageList` also gets a nested `Fields` enum, like the other reshaped views. Elsewhere the enum names double as keys for looking up a field by its alias. So each name (`GUID`, `PackageCategoryGUID`, `Package_Action`, `PackageAction`, `Configuration_Package_Category`, `CategoryGuid` and the rest) has to match an alias that this view's `GetFields` actually produces. Near-duplicate pairs such as `Package_Action` and `PackageAction`, or `Configuration_Package_Category` and `ConfigurationPackageCategory`, deserve a careful check against `GetFields`. An enum value without a matching alias would fail only at lookup time, not at compile time.

A test should cast each view in this file to `IClsDataDefinition` and check four things. `DataFields` must return the very same instance as `ViewFields`, across repeated calls. `TableOrViewName` must equal `ViewNameShared`. `GetMetaProperties` must still report the expected action class. Casting to `IClsDatabaseView` must still yield the same `ViewFields` and `ViewName`. For the view that gains the enum, the test should loop over every enum name and assert that a field with that alias exists in the collection.